Several names in the app mislead readers. In Item's ToString, the string being built is called `code`, which is easy to confuse with the item's actual code. The same goes for names like GetItemByItem and _actionDaoaDao. These names should say what they mean, and behaviour should stay exactly the same.

Item's ToString builds its output in a local named `code`. It starts with "Item: " and the code, state, explosive ID and parent code. It adds "childs:" and a tab before each child when _items is not empty, then ends with a newline. The name clashes with the _code field it formats, so a reader can think the method returns an item code when it returns a description. Renaming the local to `text` fixes that. I leave the output untouched: the "childs:" spelling, the tab placement that indents only each child's first line, and the trailing newline all stay, because something may depend on the exact string.

This is part of a wider naming cleanup. ItemDao's GetItemByItem becomes GetItemByCode, and every caller and the comment in UpdateBonds have to follow. The misspelled _actionDaoaDao field also gets fixed. For ToString, a test should pin the exact string for an item with children and for one without, so the rename is proven not to change it.